The profile screen never downloads the player's picture when no texture is cached yet, so new sessions show no photo. A failed picture download should leave the current picture untouched. XP percentages should also parse the same way on every device locale, because some regional settings currently break the progress bar.

In Profile's start-up code, the outer condition checks `Globals.userProfPic != null`, and the first thing inside repeats that exact check. The inner else branch, which is probably where the download coroutine starts, can never run. A player with a picture URL but no cached texture gets no picture. The outer test should ask whether there is a URL at all (`Globals.userProfImgUrl != string.Empty`). The inner test then chooses between the cached texture and a download, as the comment intends. What the outer else does still needs a look.

The download coroutine reads `imgLoader.texture` without checking `imgLoader.error`. I want it to stop when there is an error, so the previous picture stays. It should also dispose the `WWW` object on both paths. `float.Parse(Globals.myCurrentXpPercent)` uses the device culture, so a "0.5" value misparses where a comma is the decimal separator. Passing `CultureInfo.InvariantCulture` fixes that. Lost has the same download and parse code and needs the same fixes. Tests should confirm that a URL with no cached texture triggers a download, that a failing URL keeps the old texture, and that XP parsing works under a comma-decimal culture.